Before the archive folders move, the tax number's folder (all its years) should be saved as a zip beside it, named after the tax number with "-Yedek-" and a timestamp. That backup does not end up where or as it should, so a failed move could lose data.

GirilenVKNyeAitTumYillariYedekle trims trailing separators from the folder it is given and then takes Directory.GetParent of it. The argument is probably already the tax number's folder, so the code zips the folder one level above it and names the zip after that parent. The result sits in the wrong place, carries the wrong name and probably holds far more than one tax number. I will build the DirectoryInfo straight from the trimmed path. The Exists check then covers the only early return, since the constructor never gives Nothing. A folder that does not exist still makes no zip. I could instead change every caller to pass a year folder, but the helper's own comment says it zips the tax number's folder, so correcting the helper is the smaller change. The callers still need a look to confirm what they pass.

In MainWindowTests, the batch run starts the archive move. After it finishes, the test should assert that ScreenSetup.Archive holds at least one file matching StandIns.Vkn followed by "-Yedek-*.zip". This pins the backup to that folder and to the name built from the tax number, and it shows that starting the batch actually triggers the backup.